In the guild battle view, the two loops that fill the player-score grid (leftGrid) and the totem-HP grid (rightGrid) both call the row GameObject just `obj`. That name is vague in methods that also touch grids, templates, rank labels and list data, so a reader has to trace it back to be sure which object is meant. Give the row variable a name that says it is the grid row being filled, in both loops. Nothing else should change: row creation, naming, background sprites, rank display, label text and show/hide logic stay exactly as they are.

Both loops work on one GameObject per iteration. The left loop runs while i is below either the child count of leftGrid or list.Count. It looks up a child named by the index with NGUITools.FindChild. If none exists, it creates one from leftMode with NGUITools.AddChild, names it after the index, alternates the "bg" sprite between "liebiaodi2" and "liebiaodi1", and sets up the "num"/"background" rank display. After that it fills "name" and "zhanli" from PGuildWarRoleRank and shows the row, or hides the row when the index is past the list. The right loop only walks the existing children of rightGrid. It fills the guild name with a server prefix and the totem hp from PGuildWarTotemRank, then shows or hides each row the same way.

The problem is only about reading the code. `obj` says nothing about what it holds, and these methods also have leftGrid, rightGrid, leftMode, data, numLab and numSp in scope. I want to rename it to `rowObj` so it is plain that this is the per-row instance and not the template or the grid. I'm not pulling the lookups into a helper or merging the two loops, though the code invites it. They differ in list type, in label content, and in whether missing rows get created, so a shared routine would hide those differences and risk changing behaviour. A rename keeps the change small and easy to check.

The real risk is a missed use that silently refers to something else. Each loop declares the variable locally, so a leftover `obj` would simply fail to compile, provided no field or outer variable named `obj` exists. I still need to check for one, because if it exists a missed reference would compile against it without error. The uses to cover in the left loop are the FindChild assignment, the null check, the AddChild assignment, the name assignment, the three FindInChild calls on "bg", "num" and "background", the two label writes, and both SetActive calls. In the right loop they are the FindChild assignment, the two label writes, and both SetActive calls. The switch on i that picks medal sprites works through numLab and numSp, so it doesn't touch the row variable directly. The lines below the self-match checks for the player's id and guild id also still need a look, in case they refer to the row.

Nothing outside these two loops should change. The variable is local, so no caller, prefab or other file is affected. Row names stay the index string, and leftGrid.Reposition() still runs after the left loop.

A test should pin down that behaviour is identical. The left grid should still create missing rows from leftMode with alternating backgrounds, fill names and scores from the list, and hide rows beyond list.Count. The right grid should still show "【S" plus serverId plus "】" plus guildName with the hp value, and hide extra children. The player's own rank and guild highlighting should come out the same as before.